The shared UDP socket pool hands each received datagram to every subscribed block through a listener contract with unclear names: an interface called `ZIM` whose only method is `T`. Reading the pool, `Subscribe`/`Unsubscribe`, or the UDP receive and send blocks gives no hint what the contract is for. That makes the dispatch path hard to follow and easy to misuse when adding new blocks that share a socket. I want the contract and its callback to have descriptive names that say they are UDP socket listeners receiving datagrams. Runtime behaviour must stay exactly as it is.

Today each `SharedSocket` keeps a public `Listeners` list typed as `List<ZIM>`. Its receive loop walks that list by index and calls `T(data, remoteEndPoint)` on each entry. `UdpSocketPool.Subscribe` and `Unsubscribe` take a `ZIM`. Two blocks implement it. `RuntimeUdpReceiveBlock` does so explicitly: it drops the datagram when the block is not `Enabled` and otherwise handles it. `RuntimeUdpSendBlock` does so with a public, empty `T`, because it subscribes only to share a bound local socket. None of this is wrong behaviourally. The problem is purely that `ZIM` and `T` tell a reader nothing, so the dispatch from socket to block is opaque.

I'll rename the contract to `IUdpSocketListener` and the callback to `HandleDatagram`, keeping the signature `(byte[] data, IPEndPoint sender)`. I considered two alternatives. One is adding a descriptive interface next to `ZIM` and bridging between them, which leaves two names for one concept. The other is replacing the interface with a delegate list. That would change how `Unsubscribe` matches listeners by identity, and the send block's reason for subscribing would become less obvious. A straight rename keeps the identity-based subscription model and every call site's shape.

I'll also keep the implementation styles as they are. The receive block's implementation stays explicit, so `HandleDatagram` is reachable only through the interface. The send block's stays public. That keeps each block's public surface unchanged apart from the method name.

What else has to move: the interface declaration itself probably sits in another file and must be renamed there, along with its method. Any other implementers of `ZIM` or callers of `T` elsewhere in the project need a look. So does anything that reads `SharedSocket.Listeners`, since that field's element type changes. I'm not touching the logger construction or its `OPS.K(...)` arguments. The other comments in the pool also stay as they are: the receive buffer size, broadcast enabled, and one receive thread per socket.

For testing, the point is that nothing observable changes. A test should subscribe two listeners to one pooled address and port and send a datagram. It should check that each listener's `HandleDatagram` is called with the payload and sender endpoint. It should also check that a disabled receive block drops datagrams and a send block ignores them. Last, it should check that `Unsubscribe` of the last listener closes the socket so a later `Subscribe` on the same port succeeds.